The app-server connection entry points take two parameters named valueA and valueB, and the backing fields use the same opaque names. Callers, and COM clients reading the interface, cannot tell which string is the URL and which is the port. Give them self-describing names so they are used correctly.

Today the ServiceWrapper<T> constructor takes valueA and valueB. It builds a UriBuilder from valueA, sets its Port from int.Parse(valueB), and opens a NetTcpBinding channel with transport security. Only the XML doc comments say that the first is the URL and the second is the port. Set_Appserver on IAppServerBridge and its implementing class reuse the same names, and the implementation stores them in g_valueA and g_valueB, which InicializaServer later passes back into Set_Appserver. Swapping the two arguments is easy, and it fails only when int.Parse meets a URL.

I'll rename them to pStUrl and pStPuerto in the constructor, in the interface, and in the implementation. I'll rename the fields to g_url and g_puerto and update the param doc tags to match. I'm not adding a typed port or a validation step, because the goal is readability and the call shape should stay the same.

Parameter names are visible through COM type info, so the interface and the class have to change together. Any named-argument callers would need a look. Behaviour does not change. A test only needs to confirm that a URL and port still produce the same endpoint URI.